Three helpers in this utility code misbehave. StringFromCString keeps text after an embedded NUL, so {'a','\0','b','\0'} comes back as "a\0b". ConvertStringToByte turns "200" into the code of its first character instead of 200. The memory-log dump reads the shared queue without holding its lock. All three should behave as their callers expect.

Today StringFromCString builds a string from the whole char array and only trims trailing NULs. A C string ends at its first NUL, so anything after an embedded NUL is garbage that leaks through. I'll cut at the first NUL and return the whole string when there is none. ConvertStringToByte calls Convert.ToByte on val[0]. That converts a char to its code, so "5" gives 53, and digits after the first are ignored. Passing the whole string to Convert.ToByte parses it as a number. Text outside 0–255, non-numeric text and the empty string throw, and the existing catch path returns defVal. A test should pin "200" to 200.

In the dump path, File.WriteAllLines reads queue.ToArray() while other threads may be adding to the queue. I'll copy the queue under syncObject, which is probably the same lock the writers take (that still needs a check), and then write the file outside the lock so disk I/O doesn't block logging. The stale comments describing the old behaviour go away.